The class that saves additional questions (perguntas_adicionais) passes field types to the database layer as TiposCampos.String, Numero and Booleano. Other classes use their own variants, such as Numerico, Boolean and Int, next to Texto and Data, so the same kinds of value are spelled differently from class to class. This class should use the single set of names that the rest of the data-access code is moving to: Texto for text, Inteiro for whole numbers and Logico for flags. Inserting, updating, deleting and reordering questions must behave exactly as they do now.

The insert method of this class sends descricao and grupo as TiposCampos.String, ordem and tamanho as TiposCampos.Numero, and nao_imprimir as TiposCampos.Booleano. The update method sends the same five fields the same way, and its id condition goes through Insere_Where with TiposCampos.Numero. The delete filters on id with Numero and treats the count from Atualiza as the number of affected rows. The reorder routine writes only ordem and filters on id, both as Numero. The values and column names are correct. Only the type tags are out of step.

The cause is a vocabulary that drifted. The database layer is called the same way everywhere, but each class picked its own names. Here it is String, Numero and Booleano. Elsewhere it is Numerico and Boolean, or Int for an id, while some calls already use Texto and Data. I am settling on Texto, Inteiro and Logico, the same set I am applying to the other classes that build statements through Insere_Campo and Insere_Where. I still need to check whether the old names survive in the enum as aliases or are already gone. Either way, this class should stop depending on them.

I could add aliases so that every spelling keeps working, or move only the classes that break. Aliases would keep the confusion alive, and a partial move leaves the same mix behind. So every call in this class moves to the agreed names. Text columns map to Texto, ordem, tamanho and id map to Inteiro, and nao_imprimir maps to Logico. I change nothing else: same values, same columns, same "=" operator, same order of fields before the where clause.

There is one edge case to note. ordem is an Integer here, but LoadData reads it with CShort, as the existing comment in the reorder routine says. Renaming the tag does nothing about that range. What matters is that Inteiro means, for this column, the same thing Numero meant. I need to confirm in the database layer that Inteiro formats whole numbers the way Numero did and that Logico writes booleans the way Booleano did. Otherwise a rename that looks purely cosmetic could change the stored values. I should also search the project for any other uses of String, Numero, Booleano, Numerico, Boolean or Int under TiposCampos so that none are missed.

A test should run a question through its whole life. Insert it with text, group, order, size and the no-print flag, then read it back and compare every field. Update it, reorder it and check ordem. Delete it and check that Atualiza reports one row. Deleting an id that does not exist should report zero and log nothing. The test should also check that nao_imprimir round-trips as both True and False.